The activity element that draws an image or icon node no longer builds against the current shared diagram code. Its calls to the empty-value helpers (IsEmpty on the stereotype names, Empty for a size) no longer resolve. Its calls to the image sizing helpers for bitmaps, SVGs and icons pass the stereotype text rectangle where a width is now probably expected. I want the element to compile again and to size its image from the node's available width and the remaining height, so image and icon nodes on activity diagrams keep drawing correctly.

When this method computes the image size, it starts from the node height. It subtracts the visible main text and its 1-unit gap. It also subtracts the stereotype line when stereotype names exist and the style is OnlyName. It then picks one of three branches: bitmap image, SVG image, or icon. The icon branch reuses the bitmap path. All three hand rcStereotype to GetImageSizeWhenIsImage or GetImageSizeWhenIsSvgImage. The same class also calls IsEmpty and Empty without a qualifier, in the height calculation, in GetStereotypeTextRectWhenImageText and in the main-text layout. Those calls probably resolved to inherited helpers that are no longer there. The shared helpers sit on ExtendClass in MelveRel.DiagramMap.Core.Common, which other code such as the pointer-event extension already calls directly.

The smallest fix is to qualify those calls as ExtendClass.IsEmpty and ExtendClass.Empty. I prefer that over re-adding private copies to this class, because a copy could drift from the shared semantics of what "empty" means for a name list or a size.

For the sizing helpers I pass fullWidth, the width the image may occupy, instead of the stereotype rectangle. I still need to confirm that fullWidth is computed earlier in the method and that it matches what the helpers now take. The height argument stays as computed, so the vertical budget does not change. One thing I don't want to blur: the stereotype rectangle's height is still subtracted from the height. Only the width source changes.

Other element classes that override the same image-sizing hooks probably need the same argument change, and I should check them. A test should pin down three things. A node with an OnlyName stereotype loses the stereotype line from the image height, and one without names does not. Bitmap and icon nodes produce the same size for the same inputs. An SVG node is bounded by the full node width rather than by the stereotype text width.